The hero character code reads motion names from `motionName.nameList` using bare integer positions such as 4, 12, 19 and 20, while the calls right next to them use named `MotionName.INDEX` values for the same motions. Nobody can tell which motion a number means without counting through the list. If the motion list is ever reordered or extended, these lookups will quietly point at the wrong animation. Every such lookup should name the motion it means, so that the code reads clearly and stays correct when the index order changes. Behaviour must not change.

Across the jump handling, the rotation helpers and the reaction states, the hero keeps comparing `motionName.nowPlay_` against `motionName.nameList[n]`, or passes `nameList[n]` into `getAnimLength`, `getSpeed` and `getAction_wait`. `n` is always a literal. In most places the matching `playMotion` call already uses the enum. For example, the jump state plays `MotionName.INDEX.jump` and then checks `nameList[19]`. The turn branches play `INDEX.turn_r` and then read the speed from `nameList[20]`. The pairing only works if the enum values and the list order line up, and nothing in the code says so.

My fix is to replace each literal with `(int)MotionName.INDEX.<name>` for the motion it stands for. I get the name from the enum member used next to the lookup, or from the existing comment in the crouch-idle state that says the waits come from the stand_crouch entry. That gives jump for 19, turn_r for 20, stand_crouch for 4, crouch for 5 and crouch_stand for 6. It also gives stand_siesta for 14, siesta for 15, siesta_stand for 16, crouch_sulky for 12, crouch_sulky_stand for 13, lookup_sky for 9 and cheerup for 7. Before I edit, I need to confirm in the MotionName definition that each of these enum members really has that numeric value. If even one differs, the rewrite changes which animation is used, and that is a behaviour change rather than a cleanup.

Another option is to add named string properties on MotionName, like the existing `rotation_l_` and `rotation_r_`. That would mean editing another type for a dozen motions. Casting the enum keeps the change inside this file and matches how `playMotion` already selects motions.

Some places are worth thinking about separately. Several states read a wait value from one motion's entry but play another motion. The idle wait before crouching reads stand_crouch while it plays idle. The crouch state plays stand_crouch but reads its wait from crouch. I keep every index exactly as it is now and only give it a name. Whether those pairings are right is a separate question, and mixing that into this change would hide a real behaviour change. The siesta-stand state reads the siesta_stand wait twice, once on enter and once when the motion ends, and both reads stay. In `isRotateMotion`, the named rotation fields stay as they are, and only the turn_r literal gets a name.

Nothing else needs to change if the enum values match. The casts compile to the same constants, so the list contents, the wait ranges built from `Random.Range(wait / 2, wait)` and the jump speed calculation based on the jump length all stay the same. I should still search the rest of the file and other character classes for more literal `nameList` indices. I'll either convert them the same way or note them for later.

For testing, the most useful thing is a check that asserts, for every MotionName.INDEX member, that `nameList[(int)member]` is the expected motion name string. That covers the whole index table these lookups depend on, and it fails loudly if someone reorders the list. A short play session would also help: jump, turn right by more than 120 degrees, and run through the crouch, siesta, sulky, lookup and cheerup reactions. It should confirm that each one plays the same animation and waits for the same duration range as before.